The stats and save tests each drive a second gamer in their own way. One uses extension methods on a raw NetworkSession, another keeps a private helper class, and a third uses its own tester. Messages a rival receives are drained on every read, so a check has to keep hold of what it already saw. I want one shared way for a test to act as another gamer: join by name, tag us, see what it got, leave. There is also no test for what happens when the save storage disappears mid-match. The match should end, player info should reload, and the next quit should save again.

Today the stats tests call JoinRival, which joins a SystemLink session as "Rival", sends a PlayerExistsMessage on the game thread, and waits until the game sees one remote gamer with a Tag. TaggedBy then sends PlayerKilledMessage and waits for LocalPlayer.Kills to go up. Received drains whatever is waiting on the rival's local gamer into a new list. Because each call drains, the first-blood test makes a bare rival.Received() call just to throw away earlier messages. Its wait also carries `?? points` so a PlayerPointsMessage read on one pass is not lost on the next. Another test class has its own private Remote holding a Got list and a Saw<T> filter, and it disposes the session through F.OnGame. Three helpers do overlapping work, and they do not all handle threads the same way.

I am going to move all of that onto a single Remote that the fixture hands out from F.Join(name), and delete the NetworkSession extensions. Remote should probably keep every message it has received. Then Got<PlayerPointsMessage>().LastOrDefault() works on its own, and the throwaway drain and the `?? points` carry can go. TaggedBy() no longer needs the fixture passed in. Dispose should take care of the game-thread marshalling itself, so callers can just call rival.Dispose(). I am choosing this over keeping the extension methods because the multiplayer tests already lean toward a richer object with Got, Gamer and Saw. One shape for everyone is easier to trust than three.

After the rival's PlayerPointsMessage reports 100 points, I also want to assert that TotalGamePoints is exactly 750 + 100 + 50. The earlier wait only shows it reached that value once. A second assert after the network round trip would catch the points message being counted twice. The quitting test also covers S6 and S7, so I am renaming it to say so.

The new test, N10, goes into the arena first. It finds the one "Avatar Laser Wars 2 Save" directory under XDG_DATA_HOME, using Single so that a stray second save folder fails loudly instead of hiding. Then it deletes that directory. It waits for three things: GameScreen is null, the top screen is MainMenu, and PlayerStats is a new instance. The GamerTag must survive the reload. Then it records the time, goes back into the arena and out to the main menu, and waits for stats.sav in that same folder to exist with a write time after the quit. That is the part that proves saving recovered after the storage vanished, not just that the game survived the loss.

Other files change with this. The fixture needs Join returning Remote. The multiplayer test's private Remote and its Until and PlayerOf helpers need folding into the shared type, with Join waiting until the player is in game. The sound/HUD tests' Tester becomes Remote too. Their reflective Send helper and the manual OnGame dispose can probably go, but I still need to check what each remaining call site relies on.